The public static instance on GameConfigurationManager is named mLMInstance, which reads like a LoginManager instance. That confuses anyone reading the login check, which uses it to look up accounts. It should carry a name that clearly belongs to GameConfigurationManager, with no change in behaviour.

Today LoginManager validates credentials by walking GameConfigurationManager.mLMInstance.ValideAccountList. It matches the account name and then the password with case-sensitive String.Compare, and returns true on a match. Inside LoginManager, an "LM" instance looks as if it points at LoginManager itself, so the lookup reads wrongly even though it works. I'm renaming the field to mGCMInstance to match its class. I'm not adding a property or keeping an alias. The tests assign the field directly through Activator.CreateInstance, so it has to stay a plain writable static field. An alias would leave two names for the same object.

Since the field is public, every reference has to move at the same time. That covers LoginManager, LoginUI.Awake's Init call, GameManager's field initializer, GameSettingPanel's handlers and save, GameConfigurationManager's own settings-loading code, and the test helper and the Login-level test. Anything left behind fails to compile, so a full build is the real check. Behaviour must stay identical. The existing tests, which reset the instance and check that the Login level loads two accounts with "tester" first, should pass unchanged. A login test should still accept an exact match and reject a case mismatch.